The text "kein Streugut" is typed out by hand in several places: the row display, the recording validator and the summary. A one-character slip in any of them would silently break detection of "nothing spread". The selectable values for grit type, equipment, weather, road condition, hand-spreading spots and incident reasons also have no single home in the core library. Neither do the rules for cleaning up a tour's metadata before it is saved. I want one authoritative place for these vocabularies and rules, so that every part of the app agrees on them and the saved protocol text stays unchanged.

Today this file holds only two things. The first is `ProtocolKinds.Label`. The second is the `Measures` scheme: the picker orders, `Label`, `Spreads`, `StatesGrit`, `RequiresAmount`, `RecordsWaypoints`, `FromLabel`, `MayPauseWaypoints` and `Treats`. Everything else that describes a tour is scattered. `ProtocolRow`, `RecordingValidator` and `ProtocolSummary` each compare the grit type against their own copy of the literal "kein Streugut". The validator even has a comment saying it relies on matching the literal that `RecordingSession` uses as its default. That kind of coupling only holds by luck.

I'll move `ProtocolKinds` and `Measures` into their own file with their bodies unchanged. This file then becomes the home for the tour vocabularies: grit types, equipment kinds, weather conditions, road conditions, hand-spreading locations and incident reasons. Each one is an ordered read-only list for its picker, plus a named constant where a sentinel is needed. The grit and equipment "none" values go first in their lists. The road-condition "none" is the empty string and stays out of the list. The two quick-select lists end with "Sonstiges".

I'm keeping these as strings rather than enums on purpose. The values are written to and read back from the CSV as German text, and the existing comparisons are ordinal string checks. Turning them into enums would mean a mapping layer and a risk to already-saved files. A constant removes the duplication without changing a single byte of output. The constant must be exactly "kein Streugut", case included, because `ProtocolRow` matches it case-sensitively.

Alongside the vocabularies goes the `TourContext` record, with a `Normalized()` method that returns the context as it should be persisted. It trims Driver, Vehicle, Route, RouteLabel, Equipment and RouteClass. It leaves Weather, RoadCondition, GritType and HandSpreadingLocation alone, because those come from pickers. For a measure that doesn't spread grit, it resets GritType to the "none" constant and clears the amount. That includes Wegstrecke, even though `StatesGrit` counts it as gritted distance, and I'll note that in a comment so it doesn't look like an oversight. Handstreuung spreads but doesn't require an amount, so it keeps its grit type and loses the amount. The hand-spreading location survives only for Handstreuung. The method works on a `with` copy, so the original stays untouched, and a second call yields an equal record. Those six fields are trimmed directly, so this relies on them never being null.

The three existing comparisons switch to the constant. `RecordingSession`'s default grit probably should too, but that still needs a look. In the same sweep, `ProtocolReader` moves from inline column-name strings to `CsvProtocol.ColumnName` members, the same kind of cleanup. Any other place that spells out "kein Streugut" or "kein Aufbau" by hand also needs a check.

Tests should cover several things. Whitespace-only text fields become empty strings. Kontrollfahrt with "Sole" and an amount comes out as "kein Streugut" with no amount, and so does Räumen with "Splitt". Wegstrecke is cleared the same way. Handstreuung keeps its grit type but loses the amount and keeps its location. Streuen keeps both its grit type and amount and loses any location. The picker-sourced fields come through untrimmed. Normalizing twice gives the same result, and the source instance is unchanged. One more test should assert that the constant is the literal "kein Streugut" and appears first in the grit list, so persisted files keep round-tripping.